When splitting is enabled, every split point along the simulated line sends its particles down the second branch, not only the split point that is currently active. Particles should take the alternate branch only at the chosen split point. Every other split point should keep following its normal next target.

While laying out particles, the loop walks the sim points. For Normal, Hidden and Split points it picks a target index and spaces particles over the scaled distance to that target. The choice is currently `data.splitEnabled && pt.type == SimPoint.Type.Split`. That means enabling the split redirects every Split-type point to `nextTargetIndex2`. The flag is meant to apply only to the single split the data refers to, which is probably `data.point`.

The smallest fix is to also require `pt == data.point` before using `nextTargetIndex2`. This is a reference comparison, which looks right if `data.point` holds the same `SimPoint` instance taken from `_simPoints`. That still needs a check. If it holds a copy or an index, this comparison never matches. Nothing else should need to change. A test should use two split points with splitting enabled and confirm that only the one matching `data.point` routes particles to `nextTargetIndex2`, while the other uses `nextTargetIndex`.